The game's test suite has grown tests that poke internal bookkeeping directly, such as resetting run state by hand or feeding numbers straight into the daily-task settlement, rather than exercising what a player actually does. Those checks are brittle and tie the suite to internals. The suite should concentrate on player-facing flows like first start, driving, and the garage. Progress tests that only restate internal accounting should go, so the suite stays lean and meaningful.

Two tests in ProgressTests work directly against internals. NewRunClearsTheLastOne uses TestGame.Fresh, pushes a score for an AI driver, bumps the kill and dead counts, sets GameOver, calls GameData.Reset, and then asserts rank 1, zero kills, zero deaths and GameOver false. SettlementCountsOnlyTheRunsModeDeathsAndFirstPlaces builds task sets through PersistenceHelper.createNewTask, calls DailyTask.settlement with hand-picked arguments, and reads task values and completion flags back. Neither one goes through a real run. They pin down the current signatures and field layout, so they would break on any internal reshuffle without telling us anything about what the player sees. I'm removing both instead of rewriting them around the same calls, because a rewrite would keep the same coupling.

The neighbouring tests stay, including the countdown test and the test that checks task completion and coin and gem rewards through DailyTask.getRewardNumber. Other suites move the same way. Start, match and garage scenarios go in, and the spike damage check becomes an assertion on how a prop's attack scales with level. Reset and settlement are probably still reached through full-match flows elsewhere, but I still need to check whether any remaining test covers the reset between runs and the mode and first-place filtering in settlement. If nothing does, a match-level test should later confirm that a second run starts clean and that only the current mode's results count toward tasks.